The addforce script is hard to read. Every member access carries an explicit `this.` or `base.` qualifier, and the coroutine ends with a redundant `yield break`. I want it rewritten in the plain, idiomatic C# style that the sibling scripts are moving to, so the project reads consistently. Its behaviour must not change.

Right now the method that starts the push sets `Force.x` and `Force.z` to `Random.Range(Neg, Pos)`. It assigns that vector to the `ConstantForce` component's force and starts the `Delay` coroutine. After `WaitForSeconds(0.1f)`, `Delay` zeroes both axes with `Random.Range(0, 0)` and writes the force back. All of that is correct. The noise comes from writing `this.` on fields and `base.` on `GetComponent` and `StartCoroutine`, plus a trailing `yield break` that does nothing because the iterator already ends there. I'm stripping those qualifiers and the `yield break` in the same way as fueltankExp, Walldestroy and hingeStop.

I'm deliberately leaving `Random.Range(0, 0)` alone. Replacing it with a literal zero would be tidier, but that is a separate decision, and this pass should stay purely stylistic. The existing comment already explains why it returns 0. Nothing else in the script refers to these qualifiers. A quick check is enough: an object with a `ConstantForce` should get a sideways push within [Neg, Pos] on x and z, and that push should fall back to zero after about 0.1 seconds.